The feed lookup and creation helpers (FindById, FindByTitle, CreateEntry) now return the concrete entry type. The tests still cast their results to UserEntry, ApplicationEntry or FormTypeEntry, and they use unclear local names. The tests should read cleanly against the typed API with no redundant casts.

Right now this test file casts the results of `feed.FindById(TestUser.Id)`, `feed.FindById(testApp.Id)` and `feed.CreateEntry()` to `UserEntry` or `ApplicationEntry`. That was needed when these helpers returned a general entry type. Other test files already take `feed.FindById` straight into `FormTypeEntry` and `SchemaEntry` with no cast, so the feeds are probably typed over their entry class now. The casts are just noise. They also hide the fact that the compiler checks the type. I'll drop them instead of keeping them "for safety": a mistyped feed should fail at compile time, not throw at runtime.

This goes beyond one file. The `FindByTitle` casts on `ApplicationFeed` and `FormTypeFeed` in the workflow and upload tests need the same cleanup. While I'm there, I'll rename the vague locals (`eId`, `fformInstanceURI`, `feButtonURL`, `feedXML`) to plain names. I'll also drop the redundant `.ToString()` on `alink.AbsoluteUri`, which is already a string given how `fte1.FormTypeEditorLink.AbsoluteUri` is assigned to a string. The assertions stay the same: found entries are non-null, not the same object as the cached instance, and equal by Id. The tests only need to compile and pass as before.